In the folder browser dialog, the list that tracks tree nodes for handler cleanup is misleadingly named. It holds every folder node that gets an Expanded handler when it is created, not only nodes the user has expanded, so readers can misjudge what OnClosed detaches. A cast on a node's header is also redundant. Tidy both so the cleanup logic reads accurately, with no change in behaviour.

Right now the helper that builds a folder node adds a "Loading..." placeholder child, attaches FolderNode_Expanded, and records the node in _expandedNodes. The comment next to it already says every node that gets the handler is recorded so OnClosed can detach it. So the list holds every folder node created, whether or not the user ever expanded it. The name suggests a subset, which could lead someone to think unexpanded nodes keep a live handler after close. Renaming it to _folderNodes matches what it actually holds. I prefer the rename over changing when nodes are recorded, because recording at creation is the right choice: the handler is attached at creation, so it has to be detached for every node, expanded or not.

The rename affects the field declaration, the Add in the node factory, and the loop and Clear in OnClosed. Separately, when the header is updated with aggregated totals, the code casts node to TreeViewItem before reading Header. node is probably already typed as TreeViewItem there, so the cast adds nothing and I can drop it. I'll still confirm it is a TreeViewItem and not a broader type, or the build will tell me. Nothing changes at runtime. Any test should only confirm that handlers are still detached on close for every node that was created.